Syncing a clerk (Sachbearbeiter) for a firm fails outright when the source or destination has no entry for that firm. It should skip the firm-specific part instead. Separately, the deputy's number is written using the standard firm's number rather than the target firm's. Lookups by firm number then resolve the wrong clerk or none.

Right now both the copy into dest and the later update read the firm record through the indexer, as source.Firmen[firmaId] and dest.Firmen[firmaId]. If Firmen is a dictionary-like collection, that throws when the firm is missing instead of returning null. So the null check in the second spot is probably never reached. I'll switch both to TryGetValue and fold the lookup into the existing Aktiv condition. A missing firm then behaves like an inactive one: the first block is skipped, and the second returns early after the deputy is handled, as the comment there already says. I still need to confirm that Firmen exposes TryGetValue.

For the deputy, nummerVertreter currently comes from b.NummerForStandardFirma. Whatever reads it back (FindWithFirmaNummer) resolves by the given firm's number and otherwise falls back to the global one. So I'll write b.NummerForFirma(firmaId, true), and fall back to b.SBNummer when that is below 1. Tests should cover two cases. A firm missing from either side must not throw. A deputy with a firm-specific number must store that number, and a deputy without one must store SBNummer.